The VIP window asks for its gift through the opcode type imported from com.galvolor.plat.net.opcode.nano.OpcodeOperation. That does not match the opcode set the rest of the client is moving to. Claiming a VIP reward should use the same opcode set as the other network calls, so the request reaches the server through the current networking layer.

Right now WVIP's gift button builds a CommonData with intNum set to nowindex, the level being browsed. It sends this on NetTool.Net.HeartbeatLocation using (short)opcode.OpcodeOperationRecvVIPGift_IN from the OpcodeOperation alias. Other windows (GetGold, WGather, WMailbox, NickName, GameClock, FShellManage) are also being moved off their assorted enum types onto MesOpcode values. Net.send takes a short opcode, so the window should pass MesOpcode.GET_VIPAWARD directly. The cast and the OpcodeOperation using alias can then go.

I keep the socket as HeartbeatLocation and the payload as the browsed level, so behaviour only changes in which opcode number goes out. Probably nothing else in this file still uses the opcode alias, but I should check before dropping it. I also still need to check whether a VIP reward response listener elsewhere uses the old enum. A test should confirm that the gift request carries GET_VIPAWARD and the browsed level.